The reference readers name the values returned by ReadObjectReferenceContent inconsistently and sometimes wrongly. In the TRACE-REF case, a local called "dest" actually receives the base. I want names that match what each value holds: destination, base, index and blueprint value.

Today the TRACE-REF branch declares refType, dest, refAtElement and refBase. It passes them positionally to XmlReaderHelper.ReadObjectReferenceContent and then to TraceRef.Add. The helper returns the reference's dest, base, index and blueprint value, in that order. So refType really holds the destination and dest holds the base. The values still reach TraceRef.Add in the right order because both calls are positional. Behaviour is correct, but the names invite mistakes when someone edits or copies this code. I'll rename the locals to dest, baseName, index and blueprintValue, the same scheme I'm using in the other readers, including the TRACE-REF readers elsewhere.

I'll keep the explicit declarations rather than switch to inline out var, to match this file's style. Locals declared in one switch section share scope with the whole switch block, so I need to check that no other case here already declares dest, baseName, index or blueprintValue. The other readers also need the same rename. A test should read a TRACE-REF element with its destination, base, index and blueprint attributes and confirm that TraceRef holds exactly the same values as before.